In this part of Module1, the allocator wrappers call a helper named cqf. The picture-insertion path calls cqe, an overload that shares its name with the bit-reader and median helpers, and it casts through types with opaque names such as pj, pe, oz and mc. Two pipeline hooks are called cpw and cpy. Nobody can tell what these do without digging. I want meaningful names here so the H.264 picture-list and codec-loading code can be read and maintained. Behaviour must stay the same.

The wrappers AllocatePictures, AllocateLinks and AllocateBytes all forward to cqf with a byte count: count times 16, count times 8, and count. They ignore the allocator argument, so cqf is a plain heap allocation. InsertPictures reinterprets its arguments and forwards to an overload of cqe. That name is shared with the one-bit read, the fixed-width read, the HRD parser and the median-of-three helpers elsewhere in Module1, so overload resolution is the only thing telling them apart. The two hooks at the end have only comments to explain them. cpw reports whether decoded YV12/NV12 frames come upside down and returns false. cpy loads no codec module and returns null.

The fix is a pure rename, kept in step with the wider renaming. The bit-reader overloads become ReadBit and ReadFixedBits, and the casted-to types are being renamed too: pj becomes H264PictureList, oz becomes H264PictureInputIterator and mc becomes IteratorCategory. cqf becomes AllocateHeap. The insertion overload becomes InsertPictureEntries, with its casts naming the new types, and pe probably becomes H264PictureListPosition. cpw becomes IsDecodedFrameFlipped and cpy becomes LoadCodecModule. I could add wrappers and keep the old names, but that leaves the overloaded cqe ambiguity in place. Renaming outright is clearer.

Every caller and definition of cqf, that cqe overload, cpw and cpy needs a look so nothing still refers to the old names. The Tests assembly probably does as well, since it has internals access. Element sizes, the returned false and null, and the default iterator tag all stay as they are. A test should confirm that the build is clean and that the allocation sizes and the two hook results are unchanged.